The SEA of an electrical component is looked up through its first connected input terminal, and only terminals typed `INPUT` are found. A component wired through an `Input`-typed terminal is missed, so its SEA stays unset. Both terminal types should be found, because components in the network use either.

Right now, when `lElectricalComponent` is non-null, I get its network component from `CurrentElectricalNetwork`. I ask `AllTerminals.GetFirstConnectedTerminal(TerminalType.INPUT)` for a terminal and read `lTerminal.SEA` only if that call returns something. A network component whose upstream connection uses `TerminalType.Input` gets null here, so no SEA is picked up. The terminal type set probably holds both the old upper-case names and newer ones such as Input and Output. The BTS and distribution lookups elsewhere are getting the same kind of fallback, for example DownStream falling back to Output and UpStream falling back to Input.

I keep `INPUT` as the first choice so components that resolve today behave exactly as before. Only when that returns null do I try `Input`, using `??`. I prefer this to swapping one type for the other, which would break the components that currently work. I also don't want to touch `GetFirstConnectedTerminal`, since other callers may rely on its exact-type matching. The null check on `lTerminal` still covers the case where neither type is connected.

I repeat the network-component lookup instead of caching it. That matches the existing style, though it assumes the lookup never returns null, which the current code already assumes. Tests should cover three cases:
- a component with an `INPUT` terminal still yields that terminal's SEA;
- a component with only an `Input` terminal now yields its SEA;
- a component with neither leaves `lSEA` untouched.